When a player confirms starting a new campaign from the game menu's alarm popup, the tutorial prompt's "accepted" handler also runs. It logs a TutorialPopup "Accepted: Yes" analytics event and loads the TutorialPlay scene on top of the campaign start. Confirming a new campaign should only start the campaign, with no tutorial analytics event and no tutorial scene load. The tutorial's Yes behaviour should happen only when the player is actually answering the tutorial prompt. Right now the analytics are wrong and the scene flow can be wrong.

In the menu's start-up code, right after hiding the alarm popup, a Done handler is attached to alarmPopup. That handler logs TutorialPopup with Accepted=Yes and calls Application.LoadLevel("TutorialPlay"). It is never removed. The new-campaign prompt later reuses the same popup and adds its own Done handler, which clears CampaignSide and CampaignMap and starts the campaign. When the player presses Yes there, both handlers fire, and the tutorial handler logs a false acceptance and loads TutorialPlay.

The smallest fix is to attach the tutorial Done handler in the method that shows the tutorial prompt, next to its Back handler, where it belongs. I could unsubscribe handlers before each prompt, and the accumulation on repeated prompts is a real hazard. But clearing delegates on this popup from outside depends on how AlarmPopup exposes Done and Back, which I still need to look at. So I'm keeping this change narrow and updating the comments. They should say that the tutorial prompt now stacks both Done and Back handlers on repeat calls, and that the campaign prompt's handlers still accumulate but no longer come with a permanent tutorial handler.

The offline-modes test that presses YesButton on the campaign popup should capture the log during the press and assert that "TutorialPopup" is absent. It should also still check that SingleCampaign loads and that CampaignMap is cleared. The Log helper lives in the menus test class, so I'll move it into the shared EngineTest base as a protected static method, so both test classes can use it.